Some mini-plans have no tagged objects. When one of these is skipped, later mini-plans can show the wrong objects. When a mini-plan cannot be opened, the mouse stays fully locked and the UI stays in the "opening" state, so the game is stuck. Both need to work reliably.

During setup, the loop builds a tag "Tag_mp" + i for each mini-plan and collects the matching objects. It appends them to ListBufMpObjs only when at least one object is found. So an empty tag adds no entry, and every later mini-plan lands one slot lower than its number. Any code that indexes ListBufMpObjs by the plan number then gets the wrong list. I'll always append a list, empty if need be, so the index always equals i. Deactivating the objects stays inside the length check, but it does nothing on an empty array anyway.

The opening routine only does its work inside the "if mpNum" branch. Before that branch, something has probably already fully locked the mouse and set bOpening. When the check fails, nothing undoes that. I'll add an else branch that reverses it: unlock with En_typeLockMouse.full, clear bOpening, set CurNumMp to -1, and clear the miniplan interface mask. I still need to check that the lock and the mask were really set before the branch.

A test should cover two cases. First, a scene with an empty tag in the middle still maps later plans to their own objects. Second, a failed open leaves the mouse free and CurNumMp at -1.